The code around measurement display and stored-protocol selection has picked up extra layers that make it harder to read. One is a defensive early exit in the transducer output. Another copies the saved protocol and date collections into temporary lists just to count and index them. I want these paths trimmed down so they are easier to follow, without changing what a user sees for normal measurements or stored protocols.

In selectStoredProtocol, the code copies Properties.Settings.Default.RTFstringArray and RTFdateArray into two new List<string> objects, but only when both are non-null. It then uses Math.Min of their counts. A StringCollection already has Count and an indexer, so the copies add nothing. I can hold the two collections directly and fold the null handling into the count: zero if either is null, otherwise the smaller of the two counts. The ordering loop then never runs when a collection is missing, just as before. Indexing into the collections afterwards should work unchanged. The one difference is that I'm reading the live settings objects rather than snapshots. That matters only if something changes the settings while the method runs, which still needs a look.

The per-transducer output has an early return that writes "zu wenige Messwerte" when values holds fewer than three entries. Once it is gone, values[0] onward are read directly. Before I drop it, I need to confirm that every caller hands over at least as many values as this method indexes. If any path can deliver a short array, the guard or an equivalent has to stay. A test should cover selectStoredProtocol with both collections null, with one null, and with unequal lengths. It should also check that the output text for a normal measurement is unchanged.